The application's settings only carry the Access connection string. The rest of the program also needs to know which database engine to use by default and where a SQL Server connection lives. These should be readable from configuration at startup instead of being hard-coded or missing.

Right now the settings class exposes only BaseDatosClientesConnectionString. Startup code copies configuration into ClassParametros, and that is what forms and Subruti read. It wants a default database engine and a SQL Server connection, but neither exists in configuration. So I'm adding two application-scoped properties next to the existing one. BaseDatosDefecto defaults to "Access", so current behaviour stays on the .mdb file. ConexionSqlServer is flagged as a connection string and defaults to empty, so an install with no SQL Server still loads.

App.config and Settings.settings probably need matching entries so the designer doesn't regenerate these properties away. CargaParametros then maps the new properties onto ClassParametros. A test should call CargaParametros and check three things: BaseDatosDefecto is "Access", ConexionSqlServer is "", and the three Access-derived connection fields all equal the .mdb string.